Calling Load() or Unload() with no argument on the extended ScriptableObject quietly loads or clears every on-demand field. That is easy to do by accident and hard to spot when reading the call. Callers should have to say which field they mean, or pass null on purpose to mean all of them. The attribute's public target-name field should also follow the project's prefix naming convention for fields.

Today `Load(string fieldName = null, bool async = false)` and `Unload(string fieldName = null)` treat the missing argument as null. `ForEachOnDemandField` reads null as "every field marked with `LoadOnDemandAttribute`", so a bare `Load()` pulls in every Resources asset the object references. I'll drop the defaults and keep null as the explicit "all" value. I prefer this to adding separate load-all and unload-all methods. It keeps one entry point, and the doc comment ("or every on-demand field when it is null") stays true without edits. Any existing call to `Load()` or `Unload()` with no argument will stop compiling. I need to find those and pass either a field name or an explicit null.

The attribute stores its target as a public readonly field named `TargetFieldName`, which breaks the prefixed-field style (`c_FieldFlags` here). I'm renaming it to `m_TargetFieldName` and updating the three reads in `ForEachOnDemandField`: the filter, `FindField`, and the "No field ... on ..." error. Other readers of that field, such as editor drawers, probably exist and still need a look. Tests should check three things. `Load(null)` fills every marked target, and `Load("name")` fills only that one. `Unload` sets the target back to null. A missing target logs the error and the loop moves on to the remaining fields.